The financial number-format example on the settings page no longer builds against the reworked decimal formatter, which now names the fixed format `NumberFormat.FixedPoint`. The example should again show the value in fixed format with the financial decimal places and trailing-zero setting, whatever general format is selected.

The settings view model builds the financial example by passing `NumberFormatOptions` with `NumberFormat.Fixed` to `Core.Decimal.DecimalFormatter.Format`. The new decimal formatter checks for `NumberFormat.FixedPoint`. Any other value takes the all-places path, which skips rounding and trailing-zero handling. So the old member name is the problem: the build fails if it is gone, and the example loses fixed formatting if it still exists under another meaning. The fix is to pass `FixedPoint` and keep everything else the same: digit grouping, `FinancialNumberOfDecimalPlaces`, `FinancialRemoveTrailingZeros`, and the `_exampleTemplate` wrapping.

I don't want to add a fallback or mapping. The comment states that the example always uses fixed format. The formatter tests already pin the expected behaviour: for example, 2.5 with two places gives "2.50", or "2.5" when trailing zeros are removed. Other uses of `NumberFormat.Fixed` elsewhere in the project probably need the same rename and are worth a search.